In the stage-list setup, the array of labels "1" through "10" is named `str1`, which says nothing about what it holds. Readers of the loop that builds the list's sprites have to look back to see what it is. The array should have a descriptive name, and behaviour should stay unchanged.

The list-building code declares a string array `str1` with the labels "1" to "10". It then loops `i` from 0 while `i < StageViews`, passing `str1[i]` to `Sample.Support.createTexture` along with the 24-point system font and `uint.MaxValue`. Each result is wrapped in a `TextureInfo` and a `SpriteTile`. The name `str1` hints at a numbered series of string arrays, but these are simply the stage numbers shown on each entry, so I'm renaming it to `stageNumbers`. I'm only renaming; I could also generate the labels from `i + 1`, but that would change how the labels are produced, not just what they are called.

Only the declaration and the single use inside the loop refer to the array, and it is local, so nothing else in the project depends on the name. The loop bound is still `StageViews` against ten entries. I'm not touching that relationship here, but it is worth checking that `StageViews` never exceeds ten. No new test is needed. The sprites and their labels should build and render exactly as before.